The updater only builds for Windows CE. It depends on the CE forms assembly and the CE port of SharpZipLib, so nothing can run or be tested on a desktop. We want it to build and run against the ordinary SharpZipLib, so tests can drive a full update run. That run resolves delete-list paths against the program's folder and extracts archives whose entry names use '/'.

This file imports Microsoft.WindowsCE.Forms and ICSharpCode.SharpZipLibCe.Zip, and both tie it to the compact framework. I switch to ICSharpCode.SharpZipLib.Zip and drop the CE forms using. The delete-list code builds each path from Path.GetDirectoryName of the assembly's CodeBase. Off the device, CodeBase is a file URI, so the joined path does not point at a real file. Assembly.Location gives a plain path. Each line still has to begin with a separator, because GetDirectoryName drops the trailing one. The extraction code cuts the parent folder at the last '\'. So an entry name with '/' leaves that directory uncreated. I cut at the last of either separator with LastIndexOfAny. The old comment says ExtractFile already behaves differently. I still need to check that the two now agree.

Other pieces have to change with this: ZipCf's checksum namespace, and a plain Form1 with listBox and progressBar. A test should run RunUpdate from start to end. It should check that a listed file next to the assembly gets deleted. It should also check that a packed entry with a '/' folder has its directory created.